The fluid types (gas, oil, alcohol, water, blood, diesel) have no entry among the localized word keys in `ls.w`, so a fluid cannot be given a localized display name. Whatever shows a fluid's name to the player has nothing to look it up by. The test scene builds its fluid table and wants to give each fluid a localized name. It cannot do that until the word list has a key for each of the six fluids. Each fluid should have its own word key, kept in the same alphabetical order as the rest of the list.

`ls.w` is one long enum of word keys, kept in alphabetical order. It covers keys, actions and lobby messages such as `xcreatedlobby`, but nothing for fluids. The scene helper `Fluids()` builds a `mainscript.fluidtype` for each value of `mainscript.fluidenum`. It sets a name string from the enum's ToString, a type and colours. It needs an `lname` that points at a word key, and with no fluid keys it has nothing to point at. The fix is to add `alcohol`, `blood`, `diesel`, `gas`, `oil` and `water` to the enum. `Fluids()` can then map index i to the key in fluidenum order: gas, oil, alcohol, water, blood, diesel.

I could add the six keys at the end of the enum to keep every existing numeric value stable. But the list is clearly kept alphabetical, and lookups are probably done by member. So I place each key in order: `alcohol` after `accelerate`, `blood` after `backward`, `diesel` after `detach`, `gas` after `g`, `oil` after `off`, and `water` after `w`. The cost is that every later member's numeric value moves. Anything that stores or indexes `ls.w` by integer still needs a look before I rely on this. That includes a translation table laid out by position or saved settings. If such a table exists, it has to gain rows in the same places.

`Fluids()` has to change too, to fill `lname` from a small array lined up with the fluidenum order. That array must stay the same length as the colour array. A test should check that every fluid type ends up with its intended word key. It should also check that building the scene and running the existing fluid tests adds nothing to `Engine.Errors`.